The userdata and catalog code still sits under the Bradano.Galrinix namespace and uses Galrinix names such as GalrinixDocumentId and GalrinixLanguageId. The project is moving to the Meps name. Rename the namespaces and these identifiers to Meps so that the playlist, catalog and userdata code uses one name throughout and callers compile against the new names.

The playlist service file imports the Import, Operations and Schema namespaces from Bradano.Galrinix.RenreRix.Userdata and declares itself in Bradano.Galrinix.RenreRix.Userdata.Playlists. When it builds a PlaylistItemParagraphMarker, it groups the paragraph mappings by GalrinixDocumentId and then merges contiguous paragraph indexes inside each group, so that one range never spans two documents. The paragraph mappings' property is being renamed to MepsDocumentId, so this GroupBy key has to follow it or the file stops compiling. The grouping and aggregation logic itself stays as it is.

I am doing a straight rename of the namespaces and identifiers across the playlist and catalog files, and not adding aliases or shims. Keeping both names alive would leave two spellings for the same thing. The constructor parameter galrinixDocumentId in PlaylistItemMarkerParagraphRange can keep its name for now, since only the property is being renamed. ForGalrinixMedia becomes ForMepsMedia, and PublicationKey's GalrinixLanguageId becomes MepsLanguageId, so callers elsewhere probably need a look. Existing tests should still pass once they use the new names, and range grouping per document should behave exactly as before.